Several member names in the map application are misspelled. The version parser is called GerVer, the registry loader is UpdateUrlsFormReg, the print handler is brnPrintMethod1_Click, and the wheel handler is Form1_MouseWheel even though the form is FormMain. These typos make the code harder to search and read. The names should be corrected without changing any behaviour.

The update form's private GerVer(url, VerBegin) looks up the tag in the URL and reads the number that follows it, up to an '&' or ','. It returns -1 when that fails. Callers store GD_h, GD_s, GD_t, GD_r, GD_m and GM_v only when the result is positive. The name is a typo for GetVer. In the main form, UpdateUrlsFormReg should read "From", brnPrintMethod1_Click should be btn, and Form1_MouseWheel is left over from an older form name. All of these are private, so this is a pure rename with no change in behaviour.

Each rename has to reach every place that uses the name. For GetVer that means all the call sites in the version-scraping loops and the explanatory comments that mention it. For the click handler it means the designer's Click += wiring on the 选择区域截取 menu item, which would otherwise fail to compile. For the wheel handler it means the MouseWheel subscription. For the registry loader it means the startup call. The test reaches GerVer through reflection using a string name, so the compiler won't catch a stale reference there. I have to update those strings by hand and keep the same cases: 126 for t@, 160 for r@, -1 for a missing h@, and -1 for v=101 with no terminator.